Arrays of PlotVector across the visufplot plotting code are allocated through several different __ArrayCopy creation helpers, with different numbered variants in different places. We want every PlotVector array allocation to go through one consistent creator so that the plotting code agrees on how these arrays are built. This makes the generated plotting code easier to follow and maintain.

In this file, two routines that build a two-point line from start and end copies allocate linePoints with __ArrayCopy.__CREATE_39(new int[] {2}, GlobalContext). They then fill both slots with fresh PlotVector instances and overwrite them with deep copies of start and end. Elsewhere, the same kind of PlotVector[] allocation goes through __CREATE_39, __CREATE_28, __CREATE_42 or __CREATE_43 depending on the file. The numbering looks arbitrary. Having several variants for one element type invites drift, so I'm settling on __CREATE_44 as the single creator for PlotVector arrays.

The change here is mechanical. Both linePoints allocations switch to __CREATE_44. The size array {2}, the element initialization and the deep copies all stay as they are. The same switch has to happen in every other PlotVector[] site, including the 100-point and 3-point gzm buffers, points, poq, arrowHead and la_Points. I still need to check that __CREATE_44 produces a PlotVector[] of the requested length, and whether the older variants are still used by other element types before anyone removes them. A test should confirm that line drawing still gets a two-element array holding copies of start and end, and that the buffer lengths still match hbu.